When two callers reach the explorer server's startup path at the same time, both can see that the server is not running and both configure it with the database settings. Only one caller should configure the server, so that concurrent startup is predictable and configuration does not race.

Right now the method checks Application.IsRunning. If it is false, it reads DbConnectionConfig through AppConfigManager and calls Application.Configure with a DatabaseDescriptor. The class already declares a static syncInstance lock object, but nothing takes it, and its own comment says so. That means the check and the configure step form an unguarded check-then-act, and two threads can both pass the check. The fix I'll use is to put the IsRunning check and the Configure call inside lock(syncInstance), so that a second caller waits and then sees the state the first caller left. I'll also update the comment on syncInstance to match. I'm reusing the existing static object instead of adding a new one. It is static, so it covers every instance of the helper.

This is only the inner half of a double-checked pattern, with no lock-free pre-check. Every call now takes the lock, which should be cheap. One open question is whether the server is already running as soon as Configure returns. If IsRunning only flips later, a waiting caller could still configure a second time. That needs a look in Application. The existing comment stays true: settings changed later still have no effect until Restart. A test should start several threads at once and assert that Configure runs only once.